When a query row lacks the ControlExistencia column, entities pick different default stock-control modes. The transfer line's product falls back to Inventario, while product entities fall back to Mostrador. A missing column should give one consistent default, Unidades, everywhere.

In the transfer-line constructor, the product's ControlExistencia is read with ValidaColumna(dr, "ControlExistencia", false). When that check fails, the code returns EControlExistencia.Inventario. Otherwise it casts Convert.ToInt32 of the value straight to the enum with no range check. The product entity constructors default to Mostrador instead. So one product read from two different queries can end up with two different stock-control modes just because a column was left out of a SELECT. The fix is to make every missing-column fallback Unidades, including this one. I am changing only the fallback, not turning it into a range check, so an unknown integer still becomes an unnamed enum value.

The sibling constructors and their doc comments, which currently say Mostrador, need the same edit. Any other readers of ControlExistencia probably deserve a look too. A test should build a DataRow without the column and assert that ControlExistencia is Unidades.